The Vivo ad integration builds its Android overlay with bare integers: layout sizes of -1 and a visibility value of 8. The same literals are repeated across the MeiZu and KuaiXiao splash and banner code. A reader has to rely on comments or memory to know what each one means. Every ad provider should express these Android layout and visibility values by name, so the code is clear and consistent.

Right now the Vivo code creates a RelativeLayout and adds it to the activity's content view using FrameLayout$LayoutParams(-1, -1). Inside it goes a FrameLayout with RelativeLayout$LayoutParams(-1, -1). On close it calls setVisibility with 8. A comment explains that -1 means MATCH_PARENT, but 8 has no explanation at all. The MeiZu and KuaiXiao files repeat the same pattern and also use -2, 0, 12 and 13. The values are only meaningful through scattered comments.

I'm switching every site to the shared AndroidConstants names: MATCH_PARENT, WRAP_CONTENT, VIEW_GONE, VIEW_VISIBLE, ALIGN_PARENT_BOTTOM and CENTER_IN_PARENT. I'm not adding local consts in each class, because one shared place keeps the providers from drifting apart. Behaviour must stay identical, so each constant has to equal the Android value it replaces, and it must keep the int type, since AndroidJavaObject picks the Java constructor or method from the argument types. A test, or a quick check on a device, should confirm that the constants hold -1, -2, 0, 8, 12 and 13. It should also confirm that the Vivo overlay still fills the screen and disappears on close.